In the DomainParticipantInstance disposal code, the loop that tears down topics names its iteration variable `Topic`, capitalized like a type or property. That breaks the usual camelCase convention for locals and reads as if it referred to a type. Rename it so the code is consistent and easier to read. Behavior stays the same.

During disposal, DomainParticipantInstance loops over a snapshot of `_topics` taken with ToList(). For each entry it logs "Disposing Topic: …" and calls Dispose on the value, using null-conditional access. If that throws, it logs the exception and moves on. After the loop it clears `_topics`. The loop variable is a KeyValuePair<TopicKey, IDdsInstance> named `Topic`. PascalCase for a local is inconsistent, and it is easy to mistake for a type or a member.

I'll rename it to `topic` wherever it is used inside the loop body: the log message, the Dispose call, and the exception log. I'll leave the text inside the log strings alone, since it says "Topic" on purpose. The output and behavior do not change, so no new test is needed. Existing disposal tests, if any, should still pass.